The back-button toggle in OnGUI compares geri2 against a local flag named bosGeri that is recreated as true on every frame and never changes. The toggle should read plainly as a check on whether geri2 is true, with the needless per-frame local dropped, so the logic is easier to follow.

Right now OnGUI declares bosGeri as true on every call and then, when the clear button over the Geri4 texture is pressed, tests geri2 == bosGeri. Since bosGeri is always true, that test is simply a check of whether geri2 is true. If it is, geri2 becomes false and Geri4 becomes Geri. Otherwise the else branch runs, which the comment says shows Geri3. The local only hides that and suggests some second state that doesn't exist. I'll drop it and compare against true directly. Writing just `if (geri2)` would be equivalent, but keeping the `== true` form stays closer to the existing style.

Behaviour should not change. One tap flips geri2 and swaps Geri4 between Geri and Geri3. A quick check should confirm that repeated taps still alternate the texture starting from geri2's initial value. I still need to search the class for any other reference to bosGeri, though it is probably only used here.